Repeated collisions make this deformer behave worse and worse. Each new hit dents harder than the last even when the impacts are identical. Vertices get pushed in directions that have nothing to do with the impact, and there is no real cap on how far a mesh can sink over many hits. The repair key also does nothing, so a dented object can never be fixed while playing. Each hit should dent according to that hit alone. Total deformation should stay within the configured maximum displacement. Pressing the repair key should bring targets back to their snapshots.

Right now ProcessContacts averages the impact candidates and then adds the result, in local space, onto m_sumImpactPosition and m_sumImpactVelocity. Nothing in this path ever clears those two fields. OnCollisionEnter turns m_sumImpactVelocity into world space and scales it by multiplier to get the dent velocity. So the second hit carries the velocity of the first plus its own, the third carries three, and so on. The position drifts the same way, because it is a sum of points rather than a point. That explains why identical bumps produce ever deeper dents, and why their centre wanders away from where the object was actually struck.

I want both fields to describe only the latest hit. So I assign the averaged position and velocity instead of adding them. I also zero m_sumImpactVelocity at the top of ProcessContacts, so that a collision with no qualifying candidates yields no dent velocity rather than reusing the previous one. That leaves the position pointing at the last real hit, which is harmless when the velocity is zero. m_sumImpactCount and m_sumImpactHardness still accumulate. I'll give them a separate look to see who reads them, rather than change their meaning here. The naming and comments currently talk about running sums, and I'll reword them to describe the latest impact.

The vertex clamp is the second problem. The code computes a displacement that falls off with squared distance, then subtracts originalMesh[j] from it, clamps that to plus or minus maxDisplacementVec, and adds the result to the vertex. Subtracting an absolute vertex position from a per-hit displacement mixes two unrelated quantities. For any vertex away from the mesh origin, the clamp mostly returns a value derived from the negated original position, so vertices move toward a fixed direction regardless of the impact. And because the clamp applies only to the step, not the accumulated offset, repeated hits are never capped. What the field describes is a bound on how far a vertex may sit from its snapshot. So I compute the tentative total offset, vertices[j] plus displacement minus originalMesh[j], clamp that, and recover the step as the clamped target minus the current vertex. A vertex already at the limit then moves zero on that axis. If it was somehow beyond it, it is pulled back inside. The displacement variable probably also feeds the damage totals further down. Using the actual applied step means damage stops growing once a region is fully dented, which seems right.

For repair, ProcessRepair exists and steps targets toward their snapshots while m_repairing is set. As far as I can tell, though, nothing in this component sets m_repairing from input or drives ProcessRepair every frame. I'll add an Update that sets m_repairing when enableRepairKey is on and repairKey goes down, then calls ProcessRepair. I still need to confirm there isn't another caller, or another Update on the same object, that would double-step repair. I also need to check that ProcessRepair clears m_repairing once targets are restored, so it doesn't run forever. The key uses the legacy Input.GetKeyDown, so the project must still have the old input manager available.

I prefer this over keeping the sums and dividing by m_sumImpactCount at use time. An average over a whole lifetime of hits is still not the current impact, and the count is never reset either.

Tests should pin down a few things. Two identical collisions must yield the same dent velocity. A collision with no qualifying contacts must produce zero velocity. After many hits at one spot, no vertex may lie more than maxDisplacement from its original on any axis, and the dent direction must follow the impact velocity. Pressing the repair key must return vertices and node poses to their snapshots over subsequent frames, and only when enableRepairKey is true.